The HUD no longer shows the settings and stat buttons directly. They now sit inside a "More" tray that opens from its own button. The UI tests still tap UIRoot/Camera/HUD/settingBtn and UIRoot/Camera/HUD/statBtn as if they were on the top-level HUD, so any test that opens settings or the stats menu breaks. The tests need to reach those buttons the way a player now does, by opening the More tray first, so coverage of settings and stat allocation keeps working.

Right now OpenSettings sends a single tap to UIRoot/Camera/HUD/settingBtn with handler eHUDClick.SettingsClicked and then waits 1. The stat-allocation test does the same inline twice, tapping UIRoot/Camera/HUD/statBtn with eHUDClick.StatBtnClicked. The HUD moved both buttons under a moreBtnSubset container that is revealed by moreBtn through eHUDClick.MoreBtnClicked. So these paths no longer resolve, or they point at hidden objects.

I'll add one helper that taps moreBtn, waits 1, taps the named child under moreBtnSubset with the given handler, and waits 1 again. OpenSettings becomes a call to it with settingBtn/SettingsClicked. The two inline stat taps become calls with statBtn/StatBtnClicked. I could patch each path string in place, but then every site would repeat the open-tray step. The next HUD reshuffle would mean editing several places again. A single helper keeps the tray navigation in one spot, and its doc comment can list which buttons live there.

One edge case is whether the tray stays open after a tap. That matters if a test opens settings and later opens stats in the same session. The helper always taps moreBtn first, so if moreBtn toggles, a tray that is already open could close instead. The sites in this file start from a fresh session or a freshly opened screen, so it is probably fine, but it is worth a look. I also need to confirm that eHUDClick really exposes MoreBtnClicked under that name. The existing assertions are the real check: the skill labels after reopening stats, and the settings flows still passing.